The accrual (tahakkuk) preview page no longer builds against the table helper. Its `Ui.Tablo` call still passes the footer row as `toplam:` and the row-click handler as `satirTiklama:`. Those parameter names do not match what the helper expects, so the page fails to compile. That blocks everything else that depends on this file. The wanted outcome is simple: the preview table shows the same totals footer as before (Toplam, amount, discount, grand total) and the rows stay non-clickable.

Today the preview page in TahakkukSayfasi builds one `Ui.Tablo` with nine columns. It passes a footer array and, by name, `toplam:` for that footer and `satirTiklama: null` for row clicks. The footer holds four empty cells, a bold "Toplam" label, the bold net total, the discount total, one empty cell under KDV and the bold grand total. The table is wrapped in `Ui.GenisTablo` and a `Ui.Kart`. Other pages that call the same helper, such as MmMasasiSayfasi and BkArayuz, pass the row handler as `onSatir:`, and BkArayuz is moving off an older `noktaAt:` name. So the helper's named parameters have probably settled on `onSatir` for row clicks. By the same logic the footer is probably called `altBilgi` now. I still need to check that in the `Ui.Tablo` signature. If it matches, this call just uses stale names.

The fix is to rename the two named arguments and nothing else. I could change these arguments from named to positional, but that would tie the call to the helper's parameter order, which seems to be in flux. Named arguments keep the intent readable. Passing `onSatir: null` keeps the rows non-clickable. I could drop the argument and rely on a default, but I don't know for sure that the default is null.

The footer array still has nine cells, one per column, so it lines up. I should check whether any other caller still uses `toplam:` or `satirTiklama:`. There are probably several, since the same renaming is going on in other pages. A clean build is the main check. After that, I'd open the preview page and confirm the footer row still shows the totals under the right columns and that clicking a row does nothing.